The table readers spread across the GameDB partial files have drifted apart. Each one names its backing collection in its own style, and each uses a different ResourceManager call to load its script asset and to release it afterwards. The achievement, shop, formula and gacha box readers in particular load without stating the asset type and release through their own direct call. I want every loader to follow one convention for collection naming, for typed loading and for releasing the asset. That keeps the tables predictable to find and audit, and lets release behaviour be changed in one place.

Today ReadAchievement, ReadShopData, ReadFormula and ReadGachaBox each clear their own collection, named _achievementDic, shopDic, formula and _gacha_box. Each then loads its script through ResourceManager.Instance.Load with only a path, casts the result with `as TextAsset`, splits the text on '\n', and parses rows. At the end each calls ResourceManager.Instance.UnLoad on the asset. Sibling partials do the same job differently. LoadProp and the day bonus loader call Release. LoadTalk and LoadPlasma_Fusion go through LoadResource and DestroyResource. LoadPC_Status uses GetResource and a ReleaseResource wrapper. The collections there are named _PropDic, dicTalk, dicPC_Status_Info and so on. Nothing is broken outright, but the class now has several release paths and no naming pattern.

The fix I want is mechanical and has to cover every partial. First, each table collection gets a `_t` prefix: _tAchievement, _tShopData, _tFormula and _tGachaBox here, and _tItemPROP, _tDialog, _tPC_Status and the rest in the other files. Second, every load goes through ResourceManager.Instance.Load with typeof(TextAsset) passed explicitly, so the requested type matches the cast. Third, every release goes through one GameDB helper, UnloadScriptAsset, instead of a direct ResourceManager call. I considered just standardising on one of the existing ResourceManager methods, such as UnLoad or Release. I prefer a GameDB-level helper because release policy for script tables then lives in one spot. If loaders later need to keep or drop assets differently, nobody has to edit twenty call sites again.

Parsing behaviour in these four readers should not move. _achievementMainMap keeps its name and is still cleared alongside the renamed achievement collection. The prevLvOffsetMap pass still runs after all rows are read, and it still skips next-level IDs that are missing from the achievement table. Duplicate IDs still make Add throw in the achievement, shop and formula tables. The gacha box still groups rows by Gacha_Group in file order and keeps duplicates. The release still sits at the end of each method, so an exception during parsing skips it, exactly as before. I am not changing that here.

Everything that reads these collections has to follow the rename: the field declarations, accessor methods, and any callers in other partials or elsewhere in the project. I need to search for each old name rather than rely on the compiler alone, in case a name such as `formula` collides with a local variable or parameter somewhere. The helper itself also needs to exist on GameDB before these call sites compile. In the other files the Spine using goes away and a UtilityExtension using comes in, where those loaders need it.

One thing to check is the three-argument Load overload that LoadPC_Status now calls with `true`. It should resolve to the same method that replaces GetResource, with the same meaning. I also need to confirm that passing typeof(TextAsset) does not change which asset resolves for paths shared between resource types.

A test should load each renamed table and compare its keys and counts against the previous output. For achievements it should confirm that prevLvOffsetValue is set on the level named by another row's Next_ObjectID. For gacha boxes, rows in a group should come back in file order. Running each reader twice should not throw duplicate-key errors, since each clears its collection first. Finally, the test should confirm that the text asset is released through the helper after a successful load.